In the T1 drawing table for spiral bevel gears, the root cone half angle and apex Z coordinate land in the wrong cell, so the sheet shows them against the wrong field. They should appear in the root cone field the layout reserves for them, so the printed parameters can be read correctly.

The plot code fills table T1 by calling plotServer.AddString with a formatted string and a row and column pair. The face cone values (halfAngle and zCoordOfApex of ConeFace) go to 2,6. The root cone values go to 3,6, which is not the root cone's field in the layout. The comment just below says cells are addressed only by row and column, and that whatever a call writes to a cell is what the layout shows there. So this is purely an addressing mistake. The fix is to send the ConeRoot string to 1,6 and leave the format and data source alone. Editing the layout template to match the code would be the wrong direction, because the other fields already line up with their addresses.

I still need to check two things. First, that no other AddString call in this method also targets 1,6, since a shared cell would show only one call's result. Second, what 3,6 is meant to hold, because it may now be left blank. A test should render T1 and check three things: 1,6 shows ConeRoot's angle and apex to at most three decimals, 2,6 still shows ConeFace's values, and the other cells are unchanged.